The pickup configuration needs to survive a save and reload. After a round trip, the calculation method names and the pickup items, including each item's sum flag, should come back intact. The method-argument parser should also understand a time offset such as "+5s". Users depend on saved pickup setups reloading unchanged.

Today PickupConfig can write itself with SaveCalcPickup and read back with LoadCalcPickup. What I need to confirm is that both parts of the configuration come back intact: the CalcConfig methods, such as a renamed Methods[0], and the Items list. An item's IsSum flag, along with its OutputSpan and PickupSpan strings, is the sort of field a CSV writer or reader can silently drop. I still need to check that the load path parses the method section and the item section separately, and that it restores IsSum instead of falling back to the default. Separately, MethodParser should turn an argument like "[1.1.+5s]" into an OffsetSpan of five seconds. The seconds unit may need handling alongside whatever units it already accepts.

The tests should pin down the observable contract. One asserts that a "+5s" offset yields TimeSpan.FromSeconds(5). The other saves a config with a renamed method and a single IsSum item to a temporary directory, loads it into a fresh PickupConfig, and asserts that the method name matches. It also checks that exactly one item came back with IsSum true. Using Single() catches a duplicated or missing item as well as a lost flag.